The ray–plane intersection routine uses the opaque local names num1 and num2, so it is hard to see which value is the normal-dot-origin term and which is the distance along the ray. Rename them for readability without changing any behaviour or results.

The method computes the dot product of the plane normal with the ray origin into num1, then derives the parametric distance along the ray into num2 as (-plane.D - num1) / den. The existing comment talks about "slightly negative results", but the variable it refers to is called num2, so the reader has to reconstruct what each temporary means. I will rename num1 to normalDotOrigin and num2 to hitDistance, because those names describe exactly what the expressions hold and match the out parameter distance that gets assigned at the end.

This is a pure rename. The early return when den is near zero stays untouched. The tolerance check keeps the same thresholds: below -0.000001f returns false with distance 0, and values between that and 0 clamp to 0. Nothing outside the method refers to these locals, so nothing else needs to change. Existing tests of hit, miss and origin-on-plane cases should pass unchanged. If any are missing, a case just inside the -1e-6 tolerance that clamps to 0 is worth pinning down.